Every gameplay test helper repeats the same setup: build the scene, start the game with its lobby, optionally adjust the lobby's table, then wait for the scene message. This copy-pasted sequence drifts between files. Tests should share one common way to start a game that still allows table tweaks before the handshake.

Today ServerTable.play calls TestScene.Build, loads every monster prefab under Assets/RawAssets/Prefab/Monster through monsterPrefab, calls TestScene.Start, and applies the optional table callback to the lobby. It then steps until sceneRecieved and finally until CannonEnergyFactor is above zero. TestScene.Play already does build, start and wait, but it has no hook for changing the lobby, so each helper copies the sequence instead of calling it. Once Play takes an optional table callback that runs after Start and before the wait, this helper can pass a lambda that registers the prefabs and then forwards to the caller's table.

One ordering change needs care. The prefabs will now be registered after Start rather than before it. This should be harmless if Start does not advance frames and the scene message is only handled while Play is stepping, but I still need to check that. The CannonEnergyFactor wait stays here. The tests that call play with and without a table should keep passing, and the monster-dependent ones should still find their models.